Sending a test mail reports its outcome incorrectly: the status check runs before the asynchronous send has finished, so the result is unreliable. Separately, reading the mail settings fails when the data contains no "List" table. Both paths should return a dependable result.

Right now the method calls smtp.SendAsync with the "Test Mail" token and only afterwards attaches SendCompletedCallback. It then immediately checks boolMailSent. Because the send is asynchronous, that flag is evaluated before any completion fires. The handler is also wired after the send starts, so it may never run in time. The reported outcome therefore doesn't reflect what actually happened. I'll switch to a synchronous smtp.Send and set boolMailSent to true right after it returns. If the send fails, Send throws, so reaching that line means it succeeded, and the existing if (boolMailSent) branch becomes meaningful. I'll keep the SendCompleted subscription, though it probably won't fire for a synchronous send. Whether SendCompletedCallback still needs to touch boolMailSent needs a look.

In the reader, objDataSetMail.Tables["List"].Clone() throws a null reference when ReadXml produces no "List" table, and the catch then reports failure. I'll return an empty DataTable named "List" in that case, so callers always get a table while stringStatus stays "SUCCESS". Tests should cover three things: a failed SMTP send surfaces through the exception path; a successful send takes the sent branch; and XML with no List element yields an empty table named "List".